Across the interaction steps, every coroutine start, per-frame update registration and delayed invoke on the shared scene object goes through a static utility call that takes the scene object as its first argument. This is verbose and noisy. Callers should be able to call these helpers directly on the scene object, with behaviour unchanged.

Today this widget starts its GetReady intro coroutine and registers its Update through ChineseCharacterUtility.StartCor and AddUpdate, passing RefSObject first. WaitToFireAciton wraps WaitToActon the same way. Both run on the shared scene object, not on the widget, and that has to stay so. The other interaction classes use the same pattern, including ChineseCharacterUtility.Invoke with the delay either before or after the action. So I want these helpers to be extension methods on the scene object's type. Then each call reads as RefSObject.StartCor(...), RefSObject.AddUpdate(...) or RefSObject.Invoke(...).

The returned CoroutineID must not change, because callers keep it. This file discards it with an underscore, and other callers store it in fields like _curCor or _generator. Both Invoke argument orders are in use, so both overloads need to carry over. Every call site in the hotfix assembly needs updating, including files I'm not touching here. A test should check that coroutines still run on RefSObject, so they survive the widget, and that the handles returned still stop them.